Hard-coded engineering numbers are scattered through the code: a meters-to-feet factor written inline in the string-to-area-moment-of-inertia conversion, and EN 1993-5 class limits kept privately in the sheet-pile class. Enum description lookup also repeats its own reflection logic. These values and that logic should each live in one shared place, with no change in results.

The imperial branch of the area-moment-of-inertia parser multiplies by the literal 3.28084. I am moving that factor into the shared Common constants, next to the sheet-pile class limits the business layer now reads from there. The new constant has to hold exactly the same value so that parsed results do not change. `GetValueFromDescription<T>` currently walks `typeof(T).GetFields()` filtered to literals, reads each field's `DescriptionAttribute`, and falls back to the field name. The enum `GetDescription()` extension probably does the same job, so the lookup should go through it. That keeps one definition of what an enum member's description is, and the `System.ComponentModel` and `System.Linq` usings are no longer needed.

I want to iterate `Enum.GetValues(typeof(T))` and return `(T)(object)value` on a match. I still need to confirm that `GetDescription()` falls back to the member name the same way, or name-based lookups will break. Two behaviour differences need care. First, `Enum.GetValues` throws for a non-enum `T`. Second, aliased members that share a value may report only one description. Tests should cover a description match, a fallback to the name, the `ArgumentException` for an unknown description, and an unchanged imperial conversion result.